Issue #43: nothing in the world tests follows the field boss path a player takes. From the chrome, the player opens the field boss panel. Its go-to button should lead to the world map. The boss's tile there should show how many attacks are left, and attacking should send a wild boss march that uses up one of them. Today any step can break without a test failing. Separately, the tests' button-press helper fires OnClick even on buttons a player couldn't press, which are hidden or shown as disabled. This can make a broken screen look like it works.

Press in WorldTests sends "OnClick" to a component and runs the host for two frames. It never checks that the button is active in the hierarchy or, for a UIImageButton, that it is enabled. A test can therefore drive a flow through a button the player sees greyed out or can't see at all. I'll make Press assert that the game object is active and that any UIImageButton on it is enabled, and fail with the button's name. That ties every existing test to what the player can do. It may show that an existing test has been pressing a disabled button, so I'll run the whole suite again afterwards.

For the field boss, the natural path is the chrome's "OnFieldClicked". I wait until fieldBossPanel is open and give it some frames to settle. Then I press FieldBossPanel.UIButtonGO and wait until the panel closes and the capital tile exists on the map. From there I search for and tap the tile at FIELD_BOSS_X/FIELD_BOSS_Y and wait for the MapPop's AttTimesLbl to read "3". Then I attack, choose 50 Conscripts in the MarchSwapPanel, and press the march button twice, as the existing march tests seem to.

The test should pin down the recorded march, "AttackWildBossMarch 105,105 Conscript=50", a GET of api/wild_bosses/boss returning 200, and no host exceptions. A check that the attack count drops after the march probably depends on how the fake server answers, and I'd still need to look into that. I'm not going to fire the panel's message straight at its handler. The player host should also assert that FieldBossPanel's go-to button sends "GotoMap", the same way it already checks the MarchSwapPanel buttons, so that the wiring stays under test.